The monster object on the client no longer lines up with the shared vocabulary it depends on. Status kinds, combat actions, stat types and profiles in the shared layer now use different names, and several old ones are gone. The client references them by the old names, so it no longer builds. The light radius also reads the wrong stat, accuracy range instead of light. Auto-play and targeting code also needs to ask a monster two things: whether it carries a living soul, and whether an elemental amulet counters its magic attacks. Behaviour should otherwise stay the same.

The shared enums were reworked. In MonsterStatusKind, Poisoned, ColdState, FrozenState and Transparent became GreenPoison, Cold, Frozen and MassHiding. In ObjectCombatAction, RangedAttack, Vanish, Appear and Slave became RangeAttack, Disappear, Show and TargetEffect. StatType gained a dedicated Light entry. MonsterObject still uses every old name in its status queries, its movement handling and its combat-action switch, so it has to follow. The other callers touched in the same pass swap enum names too, such as the assassin selector and the GameScene partials, which also drop several using directives. So I mostly keep each site's meaning and only translate the identifier.

Some renames are not purely cosmetic, and I want to be deliberate about them. Natural regeneration blocking now keys off GreenPoison specifically, so I reword its summary to say green poison rather than a generic Poisoned status. IsHidden and the movement-time removal both move from Transparent to MassHiding. Those two must stay paired, or a monster that walks keeps a stale hidden flag. GetColdRemainingMilliseconds keeps its rule that Frozen wins over Cold when both are active; only the kind names change.

The Light property currently returns AccuracyRange. That was probably a placeholder from before a light stat existed, and it gives nonsense radii. I switch it to StatType.Light and keep the null fallback to 0 for unknown definitions. The summary above it still names AccuracyRange, and that is now stale, so it needs a look. The ranged-attack audio fallback used to compare Definition.Profile against MirProfile.Archer. The profile enum now separates by game generation, so the fallback to the plain attack cue applies to Mir2 monsters. I update the inline comment to match.

For the two new queries, I put them on MonsterObject rather than recomputing flags in each selector. IsLifeSoul means a known definition whose Flags lack MonsterFlags.Undead. An unknown monster, with Basic null, is deliberately false rather than assumed living. IsAmuletCounterThreatTo(CombatElement) requires two things. AttackDefences must include MonsterAttackDefences.AMC, meaning the magic attacks are checked against AMC. The basic AttackElement must also equal the amulet's affinity. An unknown definition again yields false. Using CombatElement means importing the shared World namespace.

Edge cases to keep in mind: the combat switch still ends in a default that throws ArgumentOutOfRangeException. If any ObjectCombatAction member is left unmapped after the rename, it throws at runtime rather than failing the build. I have to make sure every case still lines up. The Show case still sets the summon-cry flag only when the monster is not dormant and not dead. TargetEffect still changes no presentation.

Tests should pin the following. Light reads the light stat and returns 0 without basic stats. Regeneration blocking returns the GreenPoison remaining time and 0 otherwise. Frozen takes priority in the cold remaining time. Movement with a distance other than 0 or 255 clears both Hiding and MassHiding. IsLifeSoul is false for undead and unknown monsters. IsAmuletCounterThreatTo is true only when AMC is set and the elements match. A ranged attack without a RangeAttack cue plays the attack cue only for the Mir2 profile.